Some condition functions in the condition evaluator are listed under enum names that don't match what they actually do. Index 857 is called GetQuestCompleted, though it returns how many times a quest has been completed. Index 414 is called GetIsAliasRef, though it checks whether a reference exists. The names should match the real functions so the code stays readable and future mappings aren't mislabelled.

The evaluator switches on Papyrus.Enums.PapyrusFunctionIndex values. Two of them have misleading names. Case 857 is labelled GetQuestCompleted, but its body resolves the quest with GetQUSTIndex and builds a completedValue counter. That is a count of completions, so GetNumTimesCompletedQuest is the accurate name. Case 414 is labelled GetIsAliasRef, but the alias branch uses it as the "reference exists" side, while 726 (GetRefTypeAlive) is the inverse and passes when the alias is empty. Exists describes 414 correctly.

I'm keeping the numeric values (857, 414) and the evaluation logic unchanged; only the member names change. The ternary comparing retValue to the 414 member still picks aliasFormId versus !aliasFormId, and the inline comments are updated to match.

The enum itself lives elsewhere, so the members need renaming there. Every other reference to the old names across the project has to move too, or the build breaks. I prefer a rename over adding aliases, because duplicate names for one value would keep the confusion alive.

A regression test should confirm that conditions with function index 857 and 414 produce the same results as before, including the existence-unknown path staying unevaluatable.